The error handler's dialogs misbehave in three ways. After the first failing error code shows a dialog, the re-entry flag is never cleared, so every later failure silently returns Cancel with no dialog at all. A message box raised on the UI thread can deadlock when a worker thread already holds the message-box lock and is itself waiting on the UI thread. And closing the custom box with the window's close button returns the first button's result instead of the more neutral last one. All three should behave sensibly.

In the ErrorCode path, s_bEntered_DisplayErrorBox is set to true before Failed(_code) is checked. In the success branch it is reset to false. In the failure branch, though, it returns straight from DisplayErrorBox and leaves the flag set. The doc comment even says it is never cleared, so only the first failure ever gets a dialog. I want the flag to guard only the time the dialog is open. So I keep the DisplayErrorBox result in a local, clear the flag, then return it. A failure raised during that dialog still gets Cancel, and I update the comment to say so.

The message-box routine calls m_msgBoxMutex.WaitOne() unconditionally. If a worker holds the mutex while it marshals onto the UI thread, and the UI thread then enters this routine, each side waits on the other. I skip both the wait and the release when Application.Current.Dispatcher.CheckAccess() is true, guarding against a null Application.Current. The release has to use the same saved flag, or the UI thread would release a mutex it never acquired. This gives up serialization on the UI thread, but UI-thread calls already run one at a time there, apart from re-entrancy through nested message pumps.

For the close-button case, index 0 currently maps to b[0]. I want it to map to the last button that is actually used. I find that with Array.FindLastIndex over entries that are not MessageBoxResult.None. If every entry were None, the index would be -1 and indexing would throw. The surrounding catch would swallow that and leave res at None, which is acceptable, but it is worth checking how b is filled.

Tests should cover three things. Two failing codes in a row should both show a dialog. A UI-thread call made while a worker holds the mutex should not hang. Closing a Yes/No box should return No.